When one Container Apps Environment is removed, every Container App Resource under the same subscription and resource group is retired with it. This happens even when another environment still exists there. Those apps should stay until no environment remains under that Application, so that live apps do not vanish from monitoring.

Today the cleanup builds an Application string from the environment's SubscriptionDisplayName and ResourceGroup. It then collects every category 29 entry in Resources whose Application matches, ignoring case, and retires each one. The key is only subscription and resource group, so two environments in one resource group cannot be told apart. Removing either one wipes the children of both. The code gives no per-app link back to a specific environment that I could match on instead. So the cautious fix is to retire the children only when no category 30 entry with that same Application, compared ignoring case, remains in Resources. I will add that as an extra condition inside the existing query, ahead of ToList, so the rule that Resources is not changed while it is being read still holds. I will update the comment to match.

The new condition does not depend on the individual child, so the result is all or nothing: either every matching child is retired or none is. I still need to check that the removed environment is already gone from Resources by the time this runs. If it is not, the new check always finds it and nothing is ever retired. Tests should cover three cases. With two environments in one resource group, removing one keeps the apps. Removing the last one retires them. The Application comparison should ignore case in the new check as well.